Interaction trigger actions only do anything when the trigger is a request's Raised event. If I attach one to another event, such as a menu item's Click, nothing happens. These actions should also run from ordinary UI events, so the same dialog or window action can be opened directly without first raising a request.

Today InteractionRequestTriggerAction.Invoke(object) pattern-matches the parameter against InteractionRequestedEventArgs and does nothing otherwise. When an EventTrigger fires on a Click, the parameter is RoutedEventArgs, so the abstract Invoke(InteractionRequestedEventArgs) never runs and the action silently does nothing. The cause is that guard. The fix is to fall back to a fresh InteractionRequestedEventArgs with null for both constructor arguments when the parameter is something else. Subclasses then get a context-free request instead of needing their own overloads for arbitrary event args. The callback invocation already uses ?., so a null callback is fine.

The edge case is subclasses that dereference e's context or other members. They now receive nulls on non-request events and probably need null handling, so every derived action needs a look. Tests should cover three things. A RoutedEventArgs parameter should invoke the subclass with an empty request. A real request should still run its callback after Invoke. A null parameter should not throw.